The MCP clients settings section no longer fits the rest of the app. The per-client rows and the startup wiring now use a newer config-manager and runner-locator abstraction, but the section still asks for the old client adapters and the old server locator, so the pieces no longer connect. The section should take the same collaborators as its rows. Supported clients should still be listed first, in their original order.

Right now McpClientsSectionViewModel keeps a List<IMcpClientAdapter> and a McpServerLocator, both brought in from FenraVex.Common.Mcp. McpClientRowViewModel already takes an IMcpConfigManager and an IRunnerLocator. It reads ClientName, ConfigHint, IsSupported as a property, and calls Install, Uninstall, GetStatus and FindRunner. Because the section hands its collaborators to the rows, its field and constructor types have to become IMcpConfigManager and IRunnerLocator too. That also means the old using can go. I am swapping the types rather than wrapping the new managers in the old adapter interface. An adapter shim would only keep a second abstraction alive, and the rows have already moved off it. The registration in CompositionRoot probably needs a look, to be sure both interfaces are registered so the section resolves.

SupportedFirst stays the same in behaviour. It yields supported entries as it walks the list and holds back the others to emit afterwards. The only real edit is that IsSupported becomes a property access instead of a method call. The local list that collects the held-back entries is named "supported" but actually holds the unsupported ones. That is confusing, though it does not affect the result. A test should pin the documented order: unsupported A followed by supported B and C must come out as B, C, A. Another test should check that the constructor copies the incoming sequence only once, so it is never enumerated again on a refresh.